Grid detection and camera model calibration can't be used from the application yet. Their service registrations in the container setup are still disabled under the "not yet" issue 10 guard. They should be available as singletons now, while mono calibration stays deferred.

Right now the container registry maps IGridImagesProviderFactory and ICameraModelImageStorageService as singletons unconditionally. IGridDetectionService and ICameraModelCalibrationService sit inside #if ISSUE10 blocks marked "not yet: methods and calibration (issue 10)". Unless that symbol is defined, anything that asks for those two interfaces fails to resolve. The implementations are probably ready now, or are being finished alongside this work, so the guards only hide them. I remove the two #if ISSUE10/#endif pairs and register GridDetectionService and CameraModelCalibrationService as singletons, in the same style as their neighbours.

I leave IMonoCalibrationService behind its guard on purpose, since mono calibration is still pending. Defining ISSUE10 globally would also switch it on, so that is not an option. Before building, I still need to check that GridDetectionService and CameraModelCalibrationService compile outside the guard, and that their constructor dependencies are registered. Any ISSUE10 guards in those classes or their callers probably need to go too. A test should resolve both interfaces from the container, confirm they are singletons, and confirm IMonoCalibrationService stays unregistered.